When the server saves a change to login links and the database refuses one of the writes partway through, the writes made before the failure stay in place. For example, cleaning a login's links to banks that are no longer known can delete its recipient and legal-entity rows and then fail on the bank link itself. That leaves the login half-cleaned, and the file version is not bumped, so no client learns that anything changed. A failed save should change nothing: every link table and the version should stay exactly as they were, and the caller should get a fault.

The save routine opens one SqlConnection and then works in two passes over the tables of the dataset. First it deletes, walking the result of Tools.ParenthoodSort in reverse so children go first. Then it adds remaining rows, parents first. Each table gets its own adapter from getAdapter. After both passes it increments the file's column in FileVersion. Nothing groups these statements, so each write stands alone as soon as it runs. The bank-link table is the parent, so it is deleted last. A refusal there comes after MwAccessLogin_Recipient and MwAccessLogin_Bank_LegalEntity have already lost their rows. The exception also skips the version update, so the partial result is both wrong and invisible to other clients.

The fix I want is one transaction across every table and the version bump. I begin it right after opening the connection, with a using declaration, so that if anything throws before the end, disposal rolls it back. Commit is the last statement after the FileVersion update. For the adapters, I set the transaction on adapter.SelectCommand. The command builder behind getAdapter takes the transaction for its delete, insert and update commands from the select command, so I don't have to touch each generated command. The version SqlCommand gets the transaction through its constructor. I considered an ambient TransactionScope, but an explicit transaction on the connection already in hand is clearer. I also rejected undoing the earlier writes by hand after a failure, which would be fragile and could fail as well.

The main edge case is that once a transaction is pending on a SqlConnection, any command on that connection without the transaction set will throw. So I still need to check whether getAdapter, or anything else called inside this block, runs its own command on the connection before I set the transaction, for example a schema or select call. If it does, that call has to be enlisted too. Ordering stays as it is: child-first deletes and parent-first adds still matter for foreign keys inside the transaction. Rollback also covers a failure in the add pass or in the version update, not just in the deletes.

The test works through CleanMwAccessLogin_BankFromUnknownBanks as the bankone1 login. It seeds that login with links to BANKONE and BANKTWO in all three tables and records the TraderActivityPackage version. It then installs a trigger that aborts deletes from MwAccessLogin_Bank for bankone1. Passing only BANKONE as a known participant forces the routine to drop the BANKTWO links, and the trigger makes the last table refuse.

The test should pin down four things. The call throws a FaultException. Each of the three tables still lists both banks for the login. The version is unchanged. Finally, the trigger is dropped and the seeded rows are deleted in a finally block, so the seeded login's links stay as the neighbouring test expects whatever the outcome.